Three problems in the follow camera. First, when a camera event does an instant yaw turn around the target, the turn is lost: the next camera update snaps back to the stored pose. Second, when an obstructing object with several materials fades out and is restored, every material gets the first material's shader, so multi-material props come back looking wrong. Third, the follow-target branch in the update can throw when the real-time PVP system instance does not exist yet. I want the yaw turn to stick, each material to get its own shader back, and no crash when that system is absent.

When `data.m_cameraAngleType` is 1, the handler calls `transform.RotateAround` on the target's position. It rotates by `data.m_cameraAngle` around the up axis. The comment says the shared `m_CameraEulerAngles` is not updated. That is the bug. UpdateCamera probably drives the transform from the static `m_CameraPosition` and `m_CameraEulerAngles`, so the rotation is overwritten on the next frame. The fix is to copy `transform.position` and `transform.eulerAngles` into both fields right after the rotate. I update both fields, not just the angles, because RotateAround moves the camera as well as turning it. I still need to check that no other path expects the old values to stay unchanged for type 1.

For the alpha-hide logic, `alphaHideDic` maps a GameObject to one Shader. On the first fade it stores `targetObjectMaterial[0].shader`. On restore, every entry of `sharedMaterials` gets that one shader. That covers both the branch that walks child renderers and the branch that uses the object's own renderer. Any object whose materials use different shaders is corrupted after one fade cycle.

I could change the value type of `alphaHideDic` to `Shader[]`. But other code in this class may use it as a presence marker or read the single shader, and I'd rather not risk that. So I add a parallel `alphaHideShaderDic` of `Shader[]`. It is filled at the same point, when `alphaHideDic` has no entry for the object, and removed beside it on restore. I keep the rule that a repeat fade does not overwrite the saved originals. Otherwise the Transparent/Diffuse shader would be saved as the "original".

Restore goes through a small helper that returns the saved shader at index i. If no array exists, or the index is past its end, it falls back to the single shader in `alphaHideDic`. That matters because restore walks `sharedMaterials` of possibly different renderers than the one captured. In the child-renderer branch, a child may have more materials than the captured array. The fallback keeps the old behaviour there instead of throwing. It is still imperfect when child renderers differ from the captured materials, since index i then maps to an unrelated material. That probably needs a later look, but this change makes nothing worse than before.

In the follow-target branch, the condition calls `RealTimePVPSys.Instance.CheckIsCountryBorder()` without a null check. The comment notes the other branches have one. I change the condition so a null instance counts as "not a country border" and the follow proceeds. That is the sensible default outside PVP.

Tests should pin down four things:
- A type-1 angle event leaves the camera rotated after the next UpdateCamera.
- An object with two materials on distinct shaders gets each shader back after fade and restore.
- Fading twice before a restore still restores the true originals, and both dictionaries are empty for that object afterwards.
- The follow branch runs without an exception when the PVP instance is null.